When every attempt to download the remote resource definitions fails, the error response body is still read and passed to the transform as if it were valid data. That likely produces parse errors or garbage definitions. A failed download should instead yield no resource definitions.

In GetStringAsync, the retry loop runs while retries-- > 0 and tracks success with fail. After the loop, the body is read whenever response is non-null, so the last failed attempt's error body (an HTML error page or an error JSON) comes back as json. GetRemoteResourceDefinitions then hands that string straight to _transform. I'll require !fail before reading the body, so a failed fetch leaves json at its initial value, which is probably the empty string, though I need to confirm that. GetRemoteResourceDefinitions then checks string.IsNullOrEmpty and returns an empty dictionary instead of calling _transform.

I could throw on failure instead. But callers would then have to handle a new exception, while an empty dictionary degrades quietly. The null-or-empty guard also covers a successful response whose body is empty. Tests should check that a server answering with persistent errors gives an empty dictionary without calling _transform, that recovery on a later retry still returns the parsed body, and that an empty successful body also gives an empty dictionary.